The arrival points named after the Hall's second and third doors ("PositionFrom_Hall2" and "PositionFrom_Hall3") are only created by the room-specific build step, and only for levels listed as rooms. Intro and Mediatheque return before reaching it, so they never get those points. The room builder also keeps its own private copy of the "object with a box collider" logic that the world's floor code already has. Every level should get the Hall2 and Hall3 arrival points, both at the top level and under `visitor_positions`, just like the other arrivals. Walls and doors should keep their current colliders, layers and tags.

Right now the room build step filters `world.RoomNames` down to the non-Intro, non-Mediatheque rooms and returns early when `level` is not among them. Only after that check does it make `PositionFrom_Hall2` and `PositionFrom_Hall3`: once at the root and once under `GameObject.Find("visitor_positions")`. So a level that returns early has none of these arrivals. The step also depends on a lookup by name for an object that the world has just built and holds in a local, `positions`. Walls and doors go through a private `Box` helper that makes an object with a `BoxCollider` and sets its size. `World.Floor` does the same thing and then also sets the ground layer.

These points are generic arrivals, so they belong with the other per-room arrivals. In the world's build, I'll extend the `foreach` over `RoomNames` with the two extra names. That gives every level the same pair of objects at the same `Vector3(0, 3.064758f, -5)` offset, parented to `positions` directly instead of found by name. It also removes the ordering dependency on `visitor_positions` existing before the room build step runs. I'm choosing this over moving the room script's creation above its early return, because then the room script would still be doing the world's job.

For the collider, I'll lift the helper into a public `World.Box` and have `Floor` call it, so there is one place that sizes a `BoxCollider`. The room script's walls and doors then call `World.Box`. Their wall layer (`World.OcclusionLayer`) and `Door` tag stay set at the call sites as before. Other callers of the old private helper or of `Floor` probably need a quick look, to make sure nothing relied on `Floor` doing anything beyond what it does now. One edge case still needs checking: if `RoomNames` ever contains "Hall2" or "Hall3", the concatenated list would create duplicate position objects.

A test should build each level, including Intro and Mediatheque. It should check that exactly one `PositionFrom_Hall2` and one `PositionFrom_Hall3` exist both at the root and as children of `visitor_positions`, at the expected position. It should also check that walls and doors still have `BoxCollider` sizes matching their given dimensions, the occlusion layer and `Door` tag respectively, and that floors still land on `GroundLayer`.